Many methods in the chemistry drawing code hold their working ArrayList in a local simply called "list". In longer routines, such as the one that merges every fragment touched by a feature, the name says nothing about what the list holds, so the logic is harder to read and review. Rename these locals to say what they contain, with no change in behaviour.

In this routine, each node in bObjs is mapped to its parent Fragment within the molecule. Each fragment goes into a local ArrayList once. If more than one fragment is found, the ones after the first are merged into the first by calling AddFragment. The loop runs backwards with an i < Count check because merging can shrink the list. Later the first entry is used as the dominant fragment for the feature. All of that hangs on a variable named "list", and the reader has to work out that it means the touched fragments. I am renaming it touchedFragments, which matches the existing comment about fragments touched by a feature. I am doing the same across the other files: rgroups, attachmentPoints, atoms, labelLocations, disulfides, stereoGroups, collections, atomNames.

This is a pure rename, so the types, the order of the checks, the backwards loop with its bounds guard, and the Contains-based de-duplication all stay exactly as they are. I am not moving to a generic List<Fragment> or changing the loop. That would widen the change and could alter casting behaviour. The names I choose need a check against other locals in each method so nothing gets shadowed. No new test is needed beyond the existing ones still passing. If tests exist for fragment merging, they should show the same result when three or more fragments are touched.